A few helpers in TankManager carry needless temporaries. viewToScreenPos stores its result in a local before returning it, and the not-enough-diamonds and not-enough-coins branches build a message string in several steps. Simplify these spots so they are easier to read, with identical behavior.

At present viewToScreenPos calls MainCamera.ViewportToScreenPoint, keeps the result in screenPos, and returns that local. The two purchase-failure else branches each declare msg as string.Empty, then overwrite it with ConstValue.notEnoughDiaMsg or ConstValue.notEnoughCoinMsg, and pass it to MessageManager.Instance.Open with 3f. The empty-string start is dead, since it is replaced before anything reads it. The local variables add nothing, so I will return the viewport call directly and pass each constant straight to Open.

Nothing should change at runtime. Each else branch still opens the same message for 3 seconds and returns false, and the conversion returns the same vector. I am not changing the success branches or adding any localization, because the cleanup is the whole goal. No other file needs edits. A test, if there is one, only needs to confirm that failed purchases still show the matching constant for 3 seconds and return false.